Updating the central units' firmware files is unreliable. Sometimes the downloaded .zip files are never extracted. Sometimes extraction starts before every download has finished. A download that fails leaves a broken zip that makes the extraction step throw. A second full refresh can also stop extracting entirely. When a model's firmware has not changed, its stored version, link and .rad name can end up on the wrong model's entry in the new JSON. Firmware files should be extracted exactly once, after all downloads finish. A failed download should be reported rather than breaking the others, and each model should keep its own data.

Today GetVersionFWCentrais scrapes each central's page with the static webClient, builds a JSON array of models, and compares it with the stored file. For each new or changed model it creates a fresh WebClient, wires DownloadFileCompleted to Completed, and starts DownloadFileAsync. Completed increments contLinkComplet. When that count equals contLinkEsperado, it extracts every .zip in the fw_centrais folder and deletes it. Nothing synchronises the two sides. Completed runs on whatever thread the WebClient raises it on, while the main loop is still incrementing contLinkEsperado and starting more downloads.

That causes several failures. A fast download can complete while contLinkEsperado is still low, so the count matches early and extraction runs on a partial set. It can even hit a zip that is still being written. The counters are also read and written from several threads at once. The static webClient used for DownloadString may still be the instance from the last async download, which is probably still busy, and WebClient does not allow overlapping operations. In the full-refresh branch contLinkEsperado is reset but contLinkComplet is not. After a previous run the completed count starts too high, so the equality can be skipped over and extraction never happens. A failed download still raises Completed and leaves a partial file behind, and ZipFile.ExtractToDirectory then throws on it.

I'll take a single lock object and hold it for the whole of GetVersionFWCentrais, with Monitor.Enter before the try and Monitor.Exit in a new finally. Completed takes the same lock, so any completion that fires early waits until every download has been started and contLinkEsperado has its final value. The comparison then becomes meaningful, and the lock also serialises the counter updates. I'm choosing this over rewriting the flow around tasks and awaiting them all, because it keeps the existing event-based structure and the method's void signature. Other code probably calls the method as it is today, and I still need to check those callers. Holding the lock during the synchronous page scrapes only delays completions; it doesn't deadlock, since the handlers run on other threads. DownloadString will use its own new WebClient so it never collides with a busy one. I'll also reset contLinkComplet alongside contLinkEsperado in the full-refresh branch.

For failures, I'll pass the destination path as the userToken to DownloadFileAsync. In Completed, when e.Error is set, I'll log it through Utils.PrintError and delete that file. The download still counts toward the total, so extraction of the others proceeds. File.Delete doesn't throw when the file is missing, which covers a failure before anything was written.

Two data issues in the comparison branch also need fixing. When linkZip[i] is null, for example for an unknown model skipped earlier, the new-model path would build a download from nothing, so I'll skip it. The unchanged-firmware path writes to array[i]. Since unknown models are probably not added to array, its positions don't line up with i. I'll look up the entry whose "modelo" matches modelos[i] instead.

A test should pin down several behaviours. Extraction must happen exactly once, and only after every started download has completed, even when one finishes instantly. A failing download must not leave a zip behind or stop the others from being extracted. Two consecutive full refreshes must both extract. Unchanged models must keep their own fwVersion, linkRad and arqRad when unknown models are interleaved. An exception midway through must still release the lock, so later completions and calls are not blocked.